The ZIP export leaves things open. Only when initialisation fails are the database connections closed. After a successful run, or when reading the ids, reading the exports or creating the ZIP archives fails, both databases and the log stay open. Every exit after initialisation should release them.

Separately, when SYVELIO mode is on and the SYVELIO target or source directory column is empty, the export should fall back to the normal directory. Today it never does: an empty column still produces a non-empty path that gets used.

The main export routine logs its start and calls Init(). If Init fails, it calls VerbindungenSchliessen() and returns false. Every later exit returns without touching the connections or the log: a failed HoleId or HoleAlleIds, a failed HoleAlleExporte or ErstelleAlleZIP, and the normal end. The existing comment even says so: after a successful run both databases stay open. For a routine that may run repeatedly or inside a longer-lived process, leaving connections and the log file open is not acceptable.

The simplest consistent fix is to close both at each exit that follows Init: call VerbindungenSchliessen() and, when m_Log is not null, m_Log.Schliessen(). A try/finally around the body would be tidier, but the method logs an error entry right before each early return after Init. Closing the log must happen after that entry is written, and explicit closing at each exit keeps that order obvious. On the success path I close after the "ENDE" lines are written and before the m_fgFehlerAufgetreten check. That way a run that finished with recorded errors still releases everything and still returns false. The Init failure path already closes the connections and does not close the log. Whether the log needs closing there too still needs a look. I'll update the comment to describe the new behaviour.

The second problem is in how exports and export files are read. VerzeichnisSYVELIO and QuellverzeichnisSYVELIO are taken from the reader, combined with Path.Combine, and normalised with new DirectoryInfo(...).FullName. Only after that does the code run string.IsNullOrWhiteSpace on the local variable to decide between the SYVELIO path and the normal one. By then the value is an absolute path even if the column was empty, so the check cannot fail. The fallback to Verzeichnis or the normal source directory is effectively dead, and an empty column silently redirects output to whatever base the combine produced. The current comment half-admits this.

One option is to move the whitespace check before the combine. But the normalised value is still needed when the column is filled, and reordering would spread the logic around. It is clearer to test the raw column value, m_DBPara.Reader["VerzeichnisSYVELIO"].ToString(), and likewise for QuellverzeichnisSYVELIO, while still assigning the normalised local when it is non-empty. This relies on the reader still being positioned on the current row at that point. Since the locals are read from it just above, it probably is, but I'll confirm.

Edge cases: a DBNull column turns into an empty string through ToString, so it falls back correctly. A column containing only spaces also falls back. If m_fgSYVELIO is off, nothing changes. With a filled column, the behaviour stays as before: the normalised absolute path is used.

Tests should pin down three things. With SYVELIO mode on and an empty or NULL SYVELIO target column, the export's m_Verzeichnis equals the normal directory. The same holds for the source directory of export files. With a filled column, the SYVELIO path is used. For cleanup, force each stage to fail in turn, then let a run succeed. In each case, check that the database connections are closed and the log is closed afterwards. Also check that a run with m_fgFehlerAufgetreten set still returns false.